The device-model files in the ZenbeFen.Components.CoDIA.DeviceModel namespaces no longer resolve their CoDIA imports cleanly. Inside that namespace, "CoDIA" can bind to the nested ZenbeFen.Components.CoDIA rather than the top-level CoDIA libraries. These imports need to resolve reliably to the framework namespaces again so the device models build.

This file is declared inside ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. Its using directives sit inside that namespace block and start with the bare name CoDIA. C# resolves a name there by walking outward through the enclosing namespaces, and ZenbeFen.Components already contains a member called CoDIA. So CoDIA.BasicDataTypes, CoDIA.Infrastructure.Localization and the rest are looked up under ZenbeFen.Components.CoDIA first. They then fail to bind or land on the wrong namespace. The fix is to qualify each of these imports with global:: so they always refer to the root CoDIA assemblies. System.Drawing is left as is because nothing nested shadows System.

I could move the usings outside the namespace instead, but qualifying them keeps the existing layout and is easier to apply the same way across the many sibling device files. Those files follow several patterns. Some use an alias such as EDDFont, which also needs qualifying. Others use CoDIA-qualified names in their bodies; there, a CoDIA = global::CoDIA alias may be the cleaner choice, so body references probably still need a look. The check that matters is a clean build of the device-model project with no ambiguity or unresolved-namespace errors.